The generated controller in Fenlalio.Receiver.Mvc.Core.Controllers.Generated, like many other files, imports CommonLibrary namespaces it no longer uses. That clutter hides real dependencies and slows cleanup of the library. Trim the imports to what the code needs, with no change in behaviour.

The generated controller in Fenlalio.Receiver.Mvc.Core.Controllers.Generated imports several MvcLib namespaces that nothing in the file seems to reference: Extensions, DrawingTools with its MVCViewStyles and MVCViewAttributes sub-namespaces, PagingSupport and Nodes. The same pattern of stale imports, especially MvcLib.Extensions and TreeModel.Extensions, appears across many other controllers and models, so I am clearing them together. I keep the usings the code does rely on: Exceptions, ViewElements, Controllers, ViewElements.Elements, TreeModel, Expressions and Helpers.

The main risk is extension methods. A using can look unused while it quietly brings extension methods into scope, and then its removal only shows up as a compile error. Any MvcLib.Extensions call in this controller still needs a look before I drop that namespace. Because the file is generated, the generator template probably needs the same trim, or the next regeneration will bring the imports back. No behaviour test applies; what has to hold is that the solution builds cleanly and that regenerated output matches.